The spindown page's code-behind uses names that say nothing. The field that holds the players' dice layout is called `sl`, and the pattern variable in the reset handler is called `age`, which is simply misleading. Other views in the app are being cleaned up in the same way. The aim is code that reads clearly and is easier to maintain, with no change to what users see or how Reset behaves.

SpindownPage keeps a StackLayout field named `sl`. The view-building method assigns it a new layout with the computed height and width. When a second player is present it adds a SpindownView(1) rotated 180 degrees, then always adds SpindownView(0), and places the whole thing into DiceLayout. Reset_Clicked walks `sl.Children`, pattern-matches each child as a SpindownView bound to `age`, and calls Reset on its SpindownView_ViewModel. `sl` does not tell the reader that this layout holds the players' dice, and `age` has no clear connection to a spindown view. I'll rename the field to `playersLayout` and the pattern variable to `spindownView`. The comment in Reset_Clicked names the field, so it has to change as well.

This is purely a rename. The field is private and, in the lines here, is only used in this class. It's probably worth a quick search to confirm nothing else refers to it. The existing behaviour stays as it is: Reset only reaches dice in the most recently built layout, because each call to SetView replaces the field. I'm not fixing that here. The neighbouring views are getting similar tidying, such as inlining a redundant `sl` local and using AdType.BANNER instead of a bare 0 index. No new test is needed. It is enough to check that the spindown page still shows one or two dice and that Reset still resets them.